Serialising a polygon ring writes one point fewer than the ring holds: a five-point ring comes out with a count of 4 and only its first four points, and an empty ring produces a count of -1. Rings should round-trip with their full stored point count.

WriteLinearRing takes ring.PointCount, subtracts one, writes that as the point count, and loops only up to that value over GetPositionsArray. So the last stored point is always dropped. An empty ring writes -1 and writes no points. That is probably from an assumption that the ring stores a duplicated closing point the format doesn't want. The comment describes exactly that behaviour. But the intent is that every stored point goes out. I'll use PointCount directly for both the written count and the loop bound. I won't try to detect and strip a closing duplicate, because the format should mirror what the ring holds.

An empty ring now writes 0 and no points. I still need to check the matching reader and any callers that compensated for the missing point. A test should write a five-point ring and assert a count of 5 followed by all five positions, including the last. It should also check that an empty ring writes 0.